The main window's event handlers have names that don't match the events they are wired to. The handler hooked to Shown is called MainForm_Load. The one on LocationChanged is called MainForm_ResizeBegin, and the one on SizeChanged is called MainForm_Resize. Several sibling handlers and a dialog helper are misnamed the same way. Anyone reading the startup and window-geometry code is misled about when things run, and the comments repeat the wrong event names. The names and comments should say which event each handler actually serves, with no change in behaviour.

Today the designer wires base.Shown to MainForm_Load, base.LocationChanged to MainForm_ResizeBegin, and base.SizeChanged to MainForm_Resize. Comments in RunCommand and FormClosing lean on those names: they say the command-line backup runs in Load and that Load resets Opacity and creates autoUpdater. That is misleading, because the work happens after the form is first shown, not during Load. A reader could reason wrongly about ordering, for example about the this.Visible check in RunCommand that decides whether the backup dialog opens now or later. ShowLockedDialog is worse still. It is the backup dialog, called with BackupFileName, but it is named after the lock check and its parameter is called view.

I will rename the handlers after the events they actually handle: MainForm_Shown, MainForm_LocationChanged and MainForm_SizeChanged. I will fix the comments that mention Load to match. The other option would be to keep the names and move the wiring to the real Load, ResizeBegin and Resize events, but that would change behaviour and timing, and here I only want clarity. In the same spirit I will rename ShowLockedDialog to ShowBackupDialog with a backupFileName parameter, OnPreviewPanelResized to OnFormResized, OnThumbnailStripResized to OnEventLogPanelResized (it is attached to the event-log bar), and OnMainFormClosing to OnAlarmFormClosing, since it is subscribed on alarmForm.

Every reference has to move in step: the designer subscriptions, the comment mentions, and the test that calls the handler by string through reflection, app.Call("MainForm_Resize", …). That test fails at runtime rather than at compile time if it is missed, so I will search the project for other string-based lookups of these names. Tests should keep pinning the splitter limit through MainForm_SizeChanged. Ideally something should also check that the Shown, LocationChanged and SizeChanged subscriptions still resolve to existing handlers.